In the helpdesk, the ticket page's user link (hl_username) points to a user editor that is the wrong page for that user, so admins cannot get from a ticket to the person who raised it. The ticket management list's links also need to be trusted. The user link should open that user's record. The management list's id, title and 处理 links should each open their own ticket.

Today the ticket view sets hl_username.NavigateUrl to "../admin/edituser.aspx?id=" plus the row's uid. So an admin who clicks the ticket owner's name does not reach that user's record. I'm pointing it at "../Book/Admin/UsersEdit.aspx?id=" with the same uid, and the link keeps opening in a new window. There is a related broken link in the mobile PC info page. Its change-of-user message links to "helpdesk/asset_New_Change.aspx", and I'm changing that to Asset_New_Log.aspx. Other pages probably carry similar stale targets, and I still need to look for them.

For tests, I'm adding two cases to this helpdesk test class. The second registers a user and creates a ticket. As admin it opens ticket_view.aspx, pulls the href out of hl_username and follows it relative to /helpdesk/. It then asserts that the "username" field equals the registered user, so the link must resolve to the right record, not just to some page. The first guards the Dashboard_ list. It makes two tickets that share a unique keyword and searches with an empty status filter. It then collects the links whose text is ticket A's id, its title, or 处理. The list is newest first, so ticket A is the second row. The test expects exactly three such links, and each one must land on a page whose lbl_title shows ticket A's title. The random keyword keeps other tickets in the shared site from matching.